In AppZipUtils, each new FileStream is wrapped in an explicit cast to Stream before it is assigned to a variable that is already typed as Stream. The cast does nothing, makes the lines harder to read, and draws analyzer warnings about redundant casts. This affects the encrypt path, the downloaded-zip write, and the per-entry file write. The file should read cleanly and warn less, with no change in what it does.

Right now, four places build a FileStream and wrap it in `(Stream)(...)` before assigning it to a local declared as Stream. These are the temp-file read and the encrypted output write near the top, the downloaded zip write, and the `using Stream writeStream` for each extracted entry. FileStream derives from Stream, so the upcast is implicit. The explicit cast emits nothing extra and only adds noise. I plan to drop the cast and keep the `new FileStream(...)` expressions exactly as they are. The paths, FileMode values and declared types stay the same, so every later call binds the same way: Read, Write, Close, Dispose, and the BinaryWriter constructor.

I could instead declare the variables as `var` or as FileStream. That would change the static type for little benefit, so keeping them as Stream is the smaller change. The explicit Close and Dispose calls inside the `using` block, and the manual Close/Dispose pairs elsewhere, are redundant, but they are a separate cleanup and I will leave them alone. No other code needs to change. The file must still compile, and existing tests that encrypt a zip and extract entries should give byte-identical output, since runtime behavior is unchanged.